The log-reading code in the Common.Log namespace has three methods that parse a "yyyyMM" month string, step one month ahead, and format the result as a timestamp string. Each then calls ToString() again on that string. The extra call does nothing and makes readers wonder whether a conversion is intended. The calls should go, with no change in behaviour, as part of a wider redundancy cleanup.

In each of the three methods, dtMonth comes from DateTime.ParseExact with "yyyyMM", is advanced with AddMonths(1), and is formatted with ToString("yyyy-MM-dd HH:mm:ss.fff"). That call already returns a string, so the second ToString() on it just returns the same instance. The result goes into sMonth, which is then used after Open or EnsureOpen. Dropping the trailing call leaves sMonth's value and type exactly as they are. The format string, the parse and the null format provider all stay the same, so culture handling does not change either.

I only take off the redundant call. I leave the format, the parsing and the way sMonth is used in the queries alone, because changing any of them would change behaviour. This is a style pass that fits with the other simplifications in the same cleanup, such as returning values directly instead of storing them in a temporary first. There are no edge cases to worry about, since the code path is the same. A quick test that the month boundary string for an input like "202312" stays the same would be enough to confirm it. Existing tests for these log queries, if there are any, should pass without changes.